The static field that holds the most recently applied preference settings for themed radio buttons is named `prefeseting`, which is misspelled and says nothing about its purpose. Readers have to trace its assignment to learn that it caches the last settings passed to the apply call, which unchecked T5 buttons use for their colour. Give it a name that states this role, so the T5 behaviour is clear from the code.

Right now `RadioButtonApply` writes whatever `PrefrenceSettings` it receives into the static `prefeseting` before switching on `MenuImage`. The T5 branch of the handler reads `prefeseting.ForeColor` when a button is unchecked. So every themed T5 button follows the latest settings, not the ones it was themed with. The summary comment already says this. The name is misspelled and hides that "latest" meaning. I'm renaming it to `lastAppliedSettings`, which says both what it holds and when it gets updated. I'm not making it per-button state, for example keeping the settings in each control's Tag. That would change behaviour, and Tag is already used to pick the style branch. This is meant to be a pure rename.

The assignment in `RadioButtonApply`, the read in the unchecked T5 branch, and the comment that names the field all need updating together. The field is public and static, so other code in the project may reference it. I still need to search for other uses before renaming. In the menu-strip helper I'm also tidying the loop variable to `stripItem` in the same spirit. No behaviour should change. A test should check that after two apply calls with different ForeColors, an unchecked T5 button takes the second colour.